When the iFood status check fails, for example because there is no token, it is rejected with a 401, or the network is down, the delivery panel reports the store as open. An unknown status should show as not open, with a message saying the query failed. Also, the auth service should reuse a still-valid token it just obtained instead of requesting a new one.

In the status query's catch block, IfoodOperationalService returns Status "Token válido" with EstaAberta set to true. The message claims authentication is correct even though the merchant diagnosis failed. That catch block also handles a failed token fetch, a 401 and network errors, so a store whose status is unknown shows up as open. I want the catch to return a failure status with EstaAberta false and a message that includes ex.Message. I'm not trying to classify exception types here. Any failure means the state is unknown, and unknown should not read as open.

In IfoodAuthService, after a new token is obtained, SalvarTokenNoAppSettings writes it to appsettings. But _settings keeps the old AccessToken and expiry, so a second ObterTokenAsync on the same instance probably asks for a fresh token again. I'll also update _settings.AccessToken and AccessTokenExpiresAtUtc there, and adjust the class summary to match.

The test should check that a second ObterTokenAsync on the same service returns the same AccessToken. It should also dispose the fake iFood server and assert that a new IfoodOperationalService's ConsultarStatusLojaAsync reports EstaAberta false.